The keyboard navigation and label-edit code in the list view is hard to follow because many names say nothing useful. The flag that decides whether the focused sub-item is scrolled into view reads like a key-data offset. The page navigation and group navigation branches use numbered variables that only tell copies apart. A label-edit parameter is named after focusing, which is not what it controls. I want descriptive local and parameter names throughout, so the code can be read and reviewed without tracing every use. Navigation, selection, scrolling and editing must behave exactly as they do now.

The key handler copies the selection state, the current focus and the current selection into temporaries. It updates them per key and then writes them back through SetSelection and SetFocusedElement. Up and Down set a boolean to whether the new target's ColumnIndex is greater than 0. Left and Right set it to true when they move onto a sub-item and to false when they climb to a parent, move to a group header or fall back to GetNavigationTarget. That boolean ends up in EnsureSelectionVisible. There it makes the guard require a sub-item target, and it makes the method scroll the sub-item at ColumnIndex into view. It has nothing to do with key data or an offset, so keyDataOffset is misleading. I'm renaming it to showSubItem, both in the handler and as the EnsureSelectionVisible parameter. The selection temporary, selectedElementLastTemp, holds the whole current selection: it is passed by ref to UpdateSelection, refreshed after a collapse, and written back at the end. Plain selection says that.

In GetNavigationTarget, the group branches compute the next group index for Down, Left and Right, and each has its own circular and non-circular case. The variables are numbered 2, 3 and 4. These locals sit in one switch block and share its scope, so they must have distinct names, which is probably why they are numbered. I'll keep them distinct but name them by direction: newGroupIndexDown, newGroupIndexLeft, newGroupIndexRight. The same reasoning applies to the item branch. visibleGroup2 in the Right case becomes visibleGroupRight, and the worked example in the comment gets the same name. In the PageUp and PageDown cases, newIndex1/2, pageIndex1/2 and found1/2 become pageUpSourceIndex, pageUpIndex and pageUpFound, and the matching pageDown names. The source index is the bound of the second fallback loop, so naming it as the source makes the "up to but not including LayoutIndex" comment match the code.

In BeginSubItemEdit, focusedTempState holds the selection state and has nothing to do with focus, so it becomes state. FinishLabelEdit forwards its boolean as the first argument to EndLabelEdit, together with LabelEditDefaultAccept. The name focusingRequest doesn't describe that. I'll call it forceEnd, but first I should confirm what EndLabelEdit's first parameter actually does and make the name match. If it means something else, I'll pick accordingly.

I'm renaming instead of restructuring. For example, I could merge the three duplicated circular-index blocks into a helper. But that would change control flow in code full of subtle fallbacks, such as skipping unselectable entries, the IsGroupHeaderFocusable checks and the DisplayIndexLast capping. A pure rename keeps behaviour identical and is easy to review. The same renaming pass covers neighbouring files: the label-edit event args, the checkbox hot sub-item, the drag rectangle coordinates and the focused group property.

The main hazard is collisions. In C#, renaming a local to selection or state is a compile error if another local in an enclosing or nested scope already uses that name. A rename could also silently shadow a member where the new name matches a field and an unqualified use elsewhere in the method changes meaning. I need to check each method for existing members or locals named selection, state and showSubItem. I also have to rename every use, including the by-ref arguments to UpdateSelection and the comments that mention the old names, so the comments stay accurate.

Nothing observable should change. Existing keyboard navigation tests should pass untouched. Tests worth keeping or adding cover these cases:
- Up and Down onto a sub-item column still scroll that sub-item into view.
- Left onto a parent resets the column to 0.
- PageUp and PageDown skip unselectable items and leave focus unchanged when nothing is selectable.
- Circular group navigation wraps for Down, Left and Right.
- A second edit request during LabelEditInit is still ignored.